The test player's "touch" command can only simulate touches that begin, end or move. Anything else quietly becomes a move. We need to be able to script a canceled touch, e.g. "touch canceled x y", so tests can check how the game handles touches the OS interrupts. FlickDetector in particular should treat a canceled touch like an ended one.

Right now the "touch" case in Player maps words[1] to a TouchPhase with a chained ternary. "began" gives Began, "ended" gives Ended, and every other word falls through to Moved. So "canceled" is accepted but silently sent as a Moved touch. A script can never produce TouchPhase.Canceled, which means the cancel path in input handlers can't be exercised. The smallest fix is to add one more branch for "canceled" before the Moved fallback. Moved stays the default, so existing scripts that use "moved" or any other word behave exactly as before. The position parsing and the one-frame lifetime of Input.touches stay the same.

On the consuming side, FlickDetector should finish a flick on Canceled the same way it does on Ended. Other handlers that switch on phase probably need the same check. A test should send "touch began", then "touch canceled", and assert that the flick state is finalized for fingerId 0. It should also confirm that an unknown word still produces Moved.